Callers that only see the configuration interface cannot mark the database installation as undone, and they cannot record the statistics SQL Server credentials or authentication mode. Setup and repair flows need to write these settings, not just read them, so they stay consistent after changes.

Right now the interface exposes IsDatabaseInstalled, StatsSqlUserID, StatsSqlPassword and StatsSqlAuthentication as read-only. The implementing class derives IsDatabaseInstalled only from DataArchitecture having a nonzero length, so nothing can say that a configured DBMS was afterwards uninstalled. I am adding an "Installed" value under the database section. Its default is "1", so existing configurations still read as installed, and it reads as false only when DataArchitecture is empty or the value is explicitly "0". The setter writes it through UpdateConfigValue.

The stats SQL setters go through UpdateConfigValue and WritePassword, so the password keeps its existing storage path. Authentication maps the bool onto the two authentication constants. Putting setters on the interface, rather than having callers cast to the concrete class, keeps consumers working against the abstraction. Any other implementers of the interface, such as mocks, probably need the new setters too. Tests should check that toggling IsDatabaseInstalled round-trips, that an empty DataArchitecture still yields false, and that the SQL credentials and authentication mode read back as written.